In Survival mode's stat-buying screen, vitality can be sold down below its starting value of 15, all the way to 0. Vitality should stop at 15, the same way energy stops at its base. Separately, equipping a different item for a slot that is already filled adds a second piece for that slot instead of replacing the first. Each slot should hold exactly one piece.

The down-button check in SurvivalBuild enables healthDownBtn whenever playerStats.playerVitality != 0. The comment above it says plainly that vitality may be sold under its starting 15. So a player can sell off vitality they never bought, probably to pay for other stats. Energy already floors at its ResetPlayer base with a != 3 check. For vitality I'll use > 15 rather than != 15, so the button also stays off if the value is ever below 15. I'll update the comment to match. A test should open the Survival BuyStats screen and assert the down button starts non-interactable. It should then click HealthUp and HealthDown, and check that vitality is back at 15 with the button disabled again.

The equipment replace loop matches on equipmentName. Choosing a different helmet for an occupied slot therefore finds no match and appends, leaving two pieces for one slot. The comment even records that behaviour. Comparing equipmentSlot instead means a matching slot is swapped in place at the last matching index j, so list order holds and SetUpEquipment keeps one card per slot. Picking an identical item still replaces it, which is harmless. Lists that already hold duplicates from before still resolve to the last match. The comments describing name matching need rewording.